The where-clause builder is cluttered with redundant casts to object. The call that builds the where controls casts every argument to Object, and the operator lists for the numeric, string and default field types cast most entries to object, while other entries in the same lists (BeginsWith, EndsWith, Contains) have no cast at all. This makes the code harder to read and suggests a typing need that does not exist. The casts should go so the code is consistent and clearer. Behaviour must stay exactly the same: same operators, same order, same controls.

When a user picks an operator, this code checks whether it is one of the ExtraOperators, Is_Null or Is_Not_Null. If so, it uses an empty control array. Otherwise it asks whereController.GetWhereControls for controls, passing the operator, the field, pnlWhere and EntityName, each wrapped in an explicit (Object) cast. Further down, a switch on the field's type name returns operator lists. Each list starts with the two extra operators as strings, then the CytetiaSvc Operator enum values, and is passed through Spacify. Almost every enum entry is written as (object)Operator.X. In the "String" case, though, the BeginsWith, EndsWith and Contains entries already have no cast.

That mismatch is the clearest sign the casts do nothing. An enum value placed in an object array initializer is boxed implicitly, so (object) adds nothing. The uncast string entries compile today, so the array is probably declared with an explicit object element type. I want to confirm that in the lines opening each initializer before editing. If any of these were an implicitly typed new[], taking the casts out would change or break type inference, because the elements mix strings and enum values.

For the GetWhereControls call, casting to Object only matters if there are overloads where the cast picks a different one, or if the parameter types need it. I need to look at GetWhereControls on the controller. If its parameters are object, the casts do nothing and can go. If it has typed parameters, or another overload, I have to check that passing op, fd, pnlWhere and EntityName directly still resolves to the intended method. The controller probably gets adjusted alongside this, and I'll keep its parameter types matched to what this call site passes.

I'm only removing casts, not changing the shape of the lists. I could rebuild them from Enum.GetValues or share one base list between the three cases, but that would risk changing the order and membership that Spacify and the UI rely on. Cleanup should stay behaviour-neutral. The lists keep the same entries in the same order, including the string forms of Is_Null and Is_Not_Null, which still call ToString.

Edge cases: the null-operator branch does not touch GetWhereControls, so it is unaffected. Boxing produces the same runtime value whether explicit or implicit, so any Equal comparisons or ToString calls Spacify does on the elements should see identical objects. Overload resolution is the one place a removed cast could quietly change which method runs, so that is what I check most carefully.

A test should confirm that for numeric, string and default field types the Spacify output keeps exactly its current contents and order. In particular, the string list should still end with BeginsWith, EndsWith and Contains after the comparison operators. A second check should confirm that a normal operator still gets its controls from GetWhereControls, and that Is_Null and Is_Not_Null still give an empty control array.